The hazard assessment form (frmGefährdungsfenster) no longer builds. Its load routine and version check refer to application-info and user-settings objects that the project does not provide, and to controls and routines under names the form does not have, such as the realisation date picker and the initial label selection. The same mismatch appears in the form's other partial files. The form should compile again and open as before: restore its saved size or maximized state, find its spell-check dictionary and symbol folder, and select and highlight the right starting label.

Right now the load code of frmGefährdungsfenster reaches for `AppHost.Application2.Info` to get the install directory and `AppConfig.UserSettings` to read the saved window size and the `gShowModChanged` flag. Neither of these is something the project exposes. In a VB.NET WinForms project the standard way to get at this is the `My` namespace. `My.Application.Info.DirectoryPath` and `My.Application.Info.Version.Major` cover the directory and the version, and `My.Settings` holds user settings such as `frmGefährdungsfensterSize` and `gShowModChanged`. These dangling references are what break the build, so the fix is to point every use at `My.Application` and `My.Settings`. That includes the spell-checker's main dictionary path, `SymboleVerzeichnis`, and the major-version read in `IsOldVersionInstalled`.

Several control and routine names in the load sequence also don't match the form's real members. The handler for `aktualisiert` is attached to `jvDatum1`, but the form's realisation date control is `datRealisierung`. The other partial files already use it through `.Datum.Format` and `.Datum.CustomFormat`, so `CheckDefaultOption` belongs on `datRealisierung.aktualisiert`. The initial selected label is `mandantLabel`, but the label the form actually has for this is `lblBeurteilung`. It is the one that receives the yellow highlight as the starting edit object. The calls `ListeallLevelDef()` and `Maßnahmenliste()` don't resolve either. The routines the form provides at those points are `txtSuchFeld()` and `ShowOldMassSelection()`. I still need to check that both do the setup the load sequence expects at that position: one runs right before the employee and subcontractor lists are refreshed, the other runs last after `AlignControls`.

An alternative would be to add small `AppHost`/`AppConfig` wrapper classes so the existing references compile. I'd rather not invent a second settings layer that just forwards to `My.Settings`. It adds indirection and a place for the two to drift apart, and the rest of the form can use the `My` namespace directly. The same goes for the controls: aliasing old names to the real controls would hide the mismatch instead of fixing it.

This isn't confined to one file. The form's other partial files use stale names too: `cboSub` and `tbCpNu` for the subcontractor combo, `ucDatum` for the date control, and `tbKommentar`, `cbUnterw` and `cbBehandlungsanw` for the comment and checkboxes. They need to become `SubcontractorComboBox`, `datRealisierung`, `txtKommentar`, `chkUnterw` and `chkBetriebsa`. The SQL strings that embed `CStr(...Version.Major)` also need to switch to `My.Application`. The project settings must actually define `frmGefährdungsfensterSize` as a Size and `gShowModChanged` as a Boolean, and I still need to check that.

The edge cases sit in the size handling, which must keep its semantics exactly. If both width and height are -1, the form is maximized. If the width is 0, there is no saved size, so the designer size is kept and only centering applies. Anything else applies the stored size, and if `pfcCenterFrm` returns False the form falls back to centering on its parent. The `-1 And -1` test and the `<> 0` test stay as they are. Only the source of the value changes. The module notice still only shows when `IsOldVersionInstalled()` returns True and the setting is on.

A test should pin down that the form builds and loads. It should check three size cases: a stored -1 × -1 gives a maximized window, a width of 0 keeps the designer size, and a normal stored size is applied. It should check that the dictionary and symbol paths are rooted at the application directory, and that after load `lblBeurteilung` is the selected label with a yellow background. Finally, it should check that changing the realisation date raises `CheckDefaultOption`.